When a player watches video ads for a reward like the gold boost, restarting the game loses it all. After a restart the running reward is gone and the ad's cooldown is reset, so the ad can be watched again at once. Watched ad rewards, with their remaining time and their effect on gold, should carry over a restart just as other player progress does.

Today PlayerInfo keeps the running ad rewards in adAbilities, but its save data has no matching field. The write step never stores them and the load step never restores them, so they exist only in memory. I'll add an adAbilities list to the save data, copy it out on save, and read it back on load, falling back to an empty list for older saves. Once loaded, the AbilityInstance objects are new, and probably so is their data. So CatAds's lookup, which compares instance.data == ability by reference, would no longer find the running entry. It will have to compare by ability.id instead. CatAds also probably needs KoSerializationManager imported first so AbilityInstance can be serialized.

The test watches the ad twice in one session and restarts from the same data path. It then checks that both ad entries still show under Running, with time left starting at 0:29:. It also checks that the gold modifier from Abilities still has PercentCompounding equal to 2. That proves both the cooldown and the boost survive the reload.